Two methods in the printer PJL response parsing code assign the quote-stripped line to a local variable and then immediately return it. This is needless clutter. The code should return the result directly, with no change to behaviour, so it reads more cleanly.

Both methods filter `resultlines` down to lines that do not start with "@PJL" and are not null or empty. Each takes the first such line, strips double quotes with `Regex.Replace(line, "[\"]", String.Empty)`, stores the result in `newline`, and returns it. If no line survives the filter, they return `String.Empty`. The temporary adds nothing, so I'll return the `Regex.Replace` result directly in both places.

I considered going further by swapping the foreach-that-returns-on-first-item for `FirstOrDefault`. That would be a larger rewrite and would mean handling the null case separately, so I'm keeping this to the inline return. Behaviour is unchanged: the same first matching line is processed, and the empty fallback still applies. Existing tests, probably a quoted value line and a response with only "@PJL" lines, should still pass and are enough to pin this down.